In the device placement validation, a throwaway local copies `entity.CategoryId` just before the DeviceRef-under-AccessLevel check. It makes the code read as though the value were captured on purpose. Every other check in the method reads the property directly, and this one should do the same, with no change in behaviour.

The method compares `entity.CategoryId` and `newEntityParent.CategoryId` directly in each rule, for example the AdvancedServer check just above. Only the INGRESS POINT and READER block first stores `entity.CategoryId` in `entityCategoryId` and then compares that local against `DeviceCategory.DeviceRef`. The local is read nowhere else in the visible code. That should be confirmed before deleting it, but if it holds, it adds nothing except a hint that the value is captured for some reason. Similar single-use locals appear in the log-message handler (`categoryId`) and the translation fallback (`fallbackCultureResourceSet`), and I am tidying those in the same pass.

I am inlining the property rather than hoisting one local for the whole method. Hoisting would touch every comparison for no gain. The comment saying only the referenced device's type decides this case stays in place, and the branch body is untouched. Reading the property directly could only differ from the local if something changed `CategoryId` between the two reads, and nothing runs in between. Existing tests for DeviceRef under AccessLevel, and for DeviceRef under other parents, should pass unchanged.